Shop cells for package products and partner items never set their name label, so the product name is missing from the shop. More broadly, many localized texts are looked up by keys built from data-table row IDs: items, partner items, missions, partner skills and cheers, fishing effects, grade levels and shop products. When a row has no text in a language, the screen probably shows the raw key instead. Every shipped row should have real text in Korean and in English, shop product names should appear, and this coverage should stay in place as tables grow.

The two shop cell views keep the shop record and the item or partner-item record, then fill in the icon, background and frame. Neither one writes `textName.text`, so the name label keeps whatever the prefab holds. Elsewhere in the game, names follow a pattern: a key such as `tb_Shop_name_{Index}` goes to `BF_Localization.GetText` with a category. I'll set both cells' labels from `tb_Shop_name_{0}` under `eTextCategory.tb_Shop`, keyed by the shop record's `Index`. In the package cell the sprite already uses that same product index, so the name should match it rather than the item.

The deeper issue is that nothing checks these generated keys against the data. A new row in `tb_Item` or `tb_PartnerSkillActive` gets no text unless someone remembers to add it. The existing tests in this class already load the shipped data and read the JSON tables under `src/Resources/Data` (see `CountRows`). I'll add a test that walks each relevant table and builds every key the game would request from each row. It then asserts that `GetText` returns something other than the key itself. That this means "missing" is my reading of how the lookup falls back; it still needs a look in `BF_Localization` to confirm.

Driving the keys from the tables is better than listing them by hand, because a fixed list goes stale the moment a row is added. Each table needs its own ID field and formats. Six of the tables use `Index`. Partner skills across the five skill tables use `SkillId`. Cheers use `CheerId`. Grade levels use `GradeLevel`. Fishing effects come from both `PartnerFishingEffect1Type` and `PartnerFishingEffect2Type` in `tb_PartnerStatus`. `tb_Partner` feeds both the fishing dialogue under `PartnerFishing` and the retry notices under `InGame`. The category matters as much as the key, since the lookup is per category, so each table is paired with the category the UI uses. A few fixed keys that do not derive from rows, like `Common_EmptyItem` and `PartnerCheer_Reinforce`, go in as literal pairs.

On edge cases: the effect-type columns probably repeat values across partners, which gives duplicate keys. That is harmless for an emptiness check, and it keeps the code simple. A row whose ID field is null would format to an odd key and fail loudly, which is what I want.

I'll loop over `SystemLanguage.Korean` and `SystemLanguage.English`, calling `SetCurrentLanguage` before each check. The failure message includes the language and the key, so it names the missing entries directly. The test changes the singleton's language, so the order of other tests that depend on the current language may need a check.

Finally, the fishing-effect strings are format templates that get concatenated. I'll pin one concrete rendering: `GetPartnerFishingEffectName(1)` with 1 and `GetPartnerFishingEffectName(2)` with 0.5 must produce exactly "Fishing time -1%\nCoins +0.5%\n" in English, the last language the loop sets. That locks down the placeholder, the sign, and the trailing newline each template relies on for stacking. Any localization data found missing along the way has to be filled in for both languages.